In the two fan event handlers, including ONFANSPEEDCHANGE, the cast sender is held in a local named `__locals__`. The name suggests a container of local state rather than the event's sender, which misleads anyone reading or maintaining these handlers. The sender variable should be clearly named as the sender, with no change in behavior.

Each of the two handlers first casts `__sender__` to `Lutron.Leap.CommLib.Components.FanComponent` and stores the result in a local called `__locals__`. It then gets an execution context through `SplusSimplSharpDelegateThreadStartCode()` inside a try block. The name `__locals__` does not say what the variable holds, which is the typed sender. It also reads like a reserved or framework-level identifier. I'll rename it in both handlers to `__SenderParam__`, which states its role and matches the `__sender__` it comes from. I'm renaming rather than dropping the cast, because the cast is what gives the handler its typed sender.

This is a rename only. The cast, and its failure when some other type raises the event, stay exactly as they are. The handler bodies beyond the opening lines still need a look: any later reference to `__locals__` in either method has to be renamed too, or the file won't build. A test should raise the state-change event and the speed-change event from a `FanComponent` and confirm the outputs update as they did before.